Calling Design() on the reporting component does nothing useful today. It only fails with a "bad DLLs" error, so users cannot open the engine's designer window at all. Hosts also have no way to offer their own objects beside the built-in ones, either in the designer or in a print. Design() should open the real designer for AutoProjectType and AutoProjectFile, and it should raise the usual closed notification when the window closes. The host should be able to register custom designer objects that the engine draws in both the designer and the print.

Right now Design() just calls LLException.CheckReturn with LL_ERR_BAD_DLLS, so it always throws. The print path adds the table and calls LlPrintStart, but it never tells the engine about any host-supplied objects. On the DOM side, checkbox and HTML objects, and extension objects in general, are being moved onto the "LLX" object type with an ObjectTypeLLX property. That probably means a project can now hold objects that exist only because the host registered them. If the engine is not told about those objects, it has nothing to draw when it meets them.

I'll add a DesignerObjects collection to the component and a private RegisterDesignerObjects that runs before LlDefineLayout in Design() and before LlDbAddTable/LlPrintStart in the print path. Each object goes to the engine as a COM IUnknown through LlSetOption with the new LlOption.DesignerObject value. I release the pointer in a finally block, so our own reference does not leak if LlSetOption throws; the engine is expected to AddRef anything it keeps. Design() sets IsDesigning for the duration of LlDefineLayout, using InplaceDesignerHandle, the "Designer" title, AutoProjectType and AutoProjectFile. A finally block resets the flag and calls OnInplaceDesignerClosed, even if the engine throws. Both entry points call the registration, so the two paths cannot drift apart.

One thing is still open. Registering on every call may hand the engine the same object twice, and I need to check whether the engine tolerates that or replaces the earlier entry. Tests should check that Design() no longer throws LL_ERR_BAD_DLLS. They should check that IsDesigning is true during the call and false afterwards, and that the closed event fires even when the engine fails. A collection with two objects should produce exactly two DesignerObject option calls before LlDefineLayout or LlPrintStart.